When the field makes a quick save on request (for example after a warp), the player sees no "Saving data..." notice, unlike the other saves. The quick save should show that notice while it writes, so the player knows data is being saved.

Right now quick_save_make clears q_save_flg. If scr_hensu[261] is 0, it calls game_save_write with QUICK_SAVE_REC and sets game_q_save_data to 1 when the write succeeds. Nothing puts up the saving notice. The routine just above it ends with closeNotifySaveNow_ScrSub, so the notice helpers already exist, and there is probably a paired requestNotifySaveNow_ScrSub. I'll wrap the write in that pair: request the notice with false as the second argument, write, then close it. I'm not sure yet what that flag means; I pass false as the nearby routines seem to and will check.

The blocked case, where scr_hensu[261] is nonzero, should return early so no notice flashes when nothing is saved. The close must still run when game_save_write fails, so it goes after the success check, not inside it. A test should warp on a new field, wait for phase 13, and check that "Saving data..." is drawn and that quick_save_chk then reports a quick save.